The enemy spawner's two spawn routines use a local named `carPrefabs` for what is always one prefab picked at random from the `_carPrefabs` array. The plural name suggests a collection. A reader who sees `carPrefabs.GetComponent<BoxCollider2D>()` or `Instantiate(carPrefabs, ...)` has to stop and check that it isn't iterating or indexing anything, and the name is easy to confuse with the field itself. The variable should have a singular name that matches what it holds. The spawning behaviour must not change at all: same random choice, same positions, same list of spawned cars.

Today `Spawn` picks a random element of `_carPrefabs`, reads its `BoxCollider2D` size, and computes an X inside `LimitMoveHorizontal` inset by half the collider width. It sets Y to `LimitMoveVertical.y + 3f`, then instantiates the car under this transform and adds it to `_listCarSpawned`. `Spawn2Enemies` does the same for a first car. It remembers that car's half width, reuses the same local to pick a second prefab, and places that car on the other side of the first so they don't overlap. The holder in all of this is called `carPrefabs` even though it is a single `GameObject`. That is the whole problem: a misleading name one letter away from the array field it is drawn from.

I'll rename it to `carPrefab` everywhere it appears in both methods. That covers the declaration, the `GetComponent` calls, the reassignment for the second car in `Spawn2Enemies`, and all three `Instantiate` calls. I considered going further in `Spawn2Enemies` and giving the second car its own variables, say a second prefab and a second size, instead of reassigning. That would read a little more clearly. But the reassignment is deliberate: `firstHalfWidth` is captured just before `colliderSize` is overwritten, and the code is built around that. Splitting it would touch the placement logic for no functional gain, so I keep the structure and change only the name. Other spawner and manager classes are getting the same treatment alongside this, where names like `num`, `original` and `dateTime1` become descriptive. That consistency argues for a plain rename here too.

There are no real edge cases because nothing is computed differently. The one thing to be careful about is missing an occurrence. If one is missed, the compiler flags the old name as undeclared. The other possibility is a typo that happens to collide with the `_carPrefabs` field: it would fail to compile if passed to `Instantiate`, which doesn't accept an array, and the underscore prefix makes accidental capture unlikely anyway. The existing comments about the -5.3..5.3 limits and the non-overlap example still describe the code accurately, so they stay.

No other files depend on a method-local name, so nothing else has to follow. A test would simply pin down behaviour. With a seeded `Random`, `Spawn` and `Spawn2Enemies` should produce the same prefab choices and positions as before and add one and two entries to `_listCarSpawned` respectively. The second car in the pair should still fall on the opposite side of the first without overlapping.